The comments above the manual-reading branches in the measurement views name validity states that the code does not set (NOT_SET, MANUAL_TEST, NOT_PRESENT, ALLOW_). The code sets NOT_VALID_. The comments should name the state that is actually set, so maintainers are not misled about how manual readings are classified.

In this file, the branch for MeasVSecManualInput sets ResultValidity.Ratio.Validity to structures.VALIDITY_.NOT_VALID_. The comment above it says a manual reading leaves both validities NOT_SET. Someone reading the comment would expect an unset state and might write downstream handling or reports to match, but the real value is NOT_VALID_. The same mismatch shows up in the burden, power-factor and ratio views: one says MANUAL_TEST, one NOT_PRESENT, one ALLOW_, and two NOT_VALID without the trailing underscore. The sweep and TAN-delta tables also have stale notes about columns and winding types.

The fix is to bring the comments in line with the code, not the other way round. The code's behaviour of treating manual readings as not valid is consistent across every view, so that is the behaviour I keep. Only comment text changes and no logic is touched, so nothing new needs a test. A quick review that each comment names the constant on the line below it is enough.